The announcement logic has local variables whose names mislead readers. The ResultSet used to page announcements is called resCarSaleShowings, although it has nothing to do with car sale showings. The two topic suffixes are called serverSail and serverTopic, although one is the Firebase server suffix and the other the device suffix. The saved plain topic is tmpTopic, and the sort selector returns f. These names make the topic-building code hard to follow. Rename them to say what they hold, with no change in behaviour, in step with similar clean-ups in related business classes.

GetAnnouncementByConditionOrder maps a SortOrder of "DatetimeSend", "ExpireDate" or "CreateDate" to a key selector. Any other value leaves the selector null, and GetResultFuncOrderBy handles that case. The selector is held in a variable called f. GetAnnouncementByCondition builds a where expression and creates a ResultSet<Announcement> named resCarSaleShowings. It calls GetResultFuncOrderBy with that ordering and reads rowCount for both recordsFiltered and recordsTotal. The name looks carried over from an unrelated listing, and it sends the reader looking for car data that is not there.

The send method is where misleading names cost the most. Configurator.FireBaseServer goes into serverSail. The device suffix is "_" plus device when device is non-empty, otherwise an empty string, and it goes into serverTopic. When building each "in topics" clause the code adds serverTopic and then serverSail. Read literally, that looks like a server topic followed by something else, when it is really the device suffix followed by the server suffix. I will use deviceSuffix and serverSuffix, so each concatenation reads in order: department id, then device suffix, then server suffix. tmpTopic holds data.Topic before it is overwritten with the condition string, and it is put back before saving. I will call it originalTopic, which says why it exists: the stored Topic should never keep the condition. orderBy replaces f, and resultSet replaces resCarSaleShowings.

I am choosing a rename only. I could go further and pull the repeated clause-building loops into a helper, since the department branch builds the same quoted clause in two places with the same double TrimEnd. I will not do that now. Those loops have their own batching logic around countData and depArr, and changing their shape would mix a refactor into what should be a change that plainly alters no behaviour. The same goes for the TrimEnd sequence: I leave it exactly as it is.

There are a few edge cases to watch even for a rename. The comment in GetAnnouncementByConditionOrder refers to f by name, so it has to change to orderBy, or it will point at a variable that no longer exists. Each new name must not shadow or clash with anything already in scope. result, data and topics are in these methods, and orderBy, resultSet, deviceSuffix, serverSuffix and originalTopic are all new there. This is probably fine, but the compiler will confirm it. Every use of each old local must be renamed, including recordsFiltered and recordsTotal, the two clause builders, the no-department branch and the restore before saving. One missed use would not compile, so the build itself is a good check.

Similar renames are going into sibling classes in the same effort: the map tracking search clause, the assign-token check and distance batches, and the push utility's device list and reloaded task. I keep this file consistent with that style of descriptive names but do not touch those files from here. None of these are public members, so callers are unaffected.

For tests, I want to pin down what must not change. The announcement list should give the same order for each of the three sort keys and for an unknown key, and the same counts. For sending, the topic condition should still read with the device suffix before the server suffix, with no trailing pipes. After a successful send, the saved Topic should equal the original plain value, IsSend should be true, and UpdateDate should be set.